When a printer state has no OpenApi-specific part, retrieving printer capabilities still touches that part and apparently fails before the exit trays are filled in. Capability retrieval should work without the OpenApi part, skipping only the OpenApi status fields, so that exit tray installation is still reported.

In RetrievePrinterCapabilities, the OpenApi status flags are set inside a guarded block, probably one that checks whether the printer-specific OpenApi part exists. Right after that block closes, though, the code writes CodeBuiltInUnit and CodePeripheralUnit, and sets StackerAvailable when stateInfo.Stacker is present, all through printerSpecific.Status. With PrinterStatePrinterSpecificOpenApi set to null, that likely throws, so the exit tray handling after it never runs. I'll move those assignments, along with the stacker check and its "No stacker defined in state info" trace, inside the same guarded block. They only make sense when the OpenApi part exists. Adding separate null checks would repeat the existing guard.

The exit tray logic stays outside the block and runs in both cases. For the test, I'll reuse the existing capability test: load the printer info, clear PrinterStatePrinterSpecificOpenApi, call RetrievePrinterCapabilities, and assert that ExitTray[0] is still marked installed. That check covers both that the call no longer fails and that the default exit slot logic still runs.